The status codes this printer service object passes to its PrinterStatusReceived delegate are right, but the constants it uses for them carry the wrong names. ERROR_CLOSE_COVER actually holds the "cover OK" code. EXTENDED_ERROR_RECEIPT_PAPER_EMPTY and EXTENDED_ORMAL hold power-state values. The battery and paper "extended error" names hold the generic fatal, non-fatal, recoverable and communication errors. The PTR_SUE_COVER_* names hold receipt paper codes. Anyone reading the status handling is misled about what gets reported. Each constant should be named after the code it really holds. The values sent for every status bit must stay exactly as they are.

The status handling reads the printer's status bytes and reports each change through PrinterStatusReceivedDelegate, using constants from AsteriskDevice. The codes themselves are right. The class comment says they match what SerialPortPP7000PosPrinterBase reports for the same bits. The trouble is the names at the call sites. The cover-open branch sends BASE_ERROR + ERROR_CLOSE_COVER, which is 12 − 1 = 11, the cover-open code, and ERROR_CLOSE_COVER alone is the cover-OK code. Paper absent in status byte 0 sends EXTENDED_ERROR_RECEIPT_PAPER_EMPTY, which is 2004, an offline power state. Byte 1's bits map to constants named for battery and paper conditions, but with BASE_ERROR added they give −2 to −5, the fatal, non-fatal, recoverable and communication errors. In byte 2, PTR_SUE_COVER_OPEN (25) reports near-empty paper, and PTR_SUE_REC_PAPEROK (24) reports paper end.

The cause is simple. Each name describes a different meaning from the value it holds. The class only works because its trailing comments translate each constant. Someone reading SetInitialState sees "cover open" reported for paper near end and has to check the definitions to learn otherwise.

I'll rename each constant to the UnifiedPOS name of its value and keep the values as they are. That means PTR_SUE_COVER_OK for 12, PS_ONLINE and PS_OFF_OFFLINE for 2001 and 2004, ERROR_FATAL through ERROR_COMMUNICATION for −1 to −4, and the three PTR_SUE_REC_* names for 25, 26 and 24. Then I'll update every call site in the status parser and in SetInitialState. The code itself suggests two other fixes, and I reject both. Changing the values to fit the old names would change what applications receive. For example, the cover-open branch would stop sending 11. Rewriting only the comments would leave every call site misleading. The class summary's note that the PTR_SUE_ names "stand for" paper bits goes away, because the names now say that themselves.

One hazard needs care. Two names are reused with different values. PTR_SUE_COVER_OK goes from 26 to 12, and PTR_SUE_REC_PAPEROK goes from 24 to 26. Any reference I miss will still compile and silently send a different code. So every call must be converted in one pass, checking each against its value rather than its old name. I also still need to search the rest of the project for these constants, since AsteriskDevice is public. The other constants are simple renames, so a missed reference to them will fail to compile.

Some behaviour stays the same and is worth keeping in mind. The cover-closed path in the byte 0 check still sends the busy report, ERROR_BUSY, after the cover-OK code. Clearing all of byte 1's bits still sends −1. SetInitialState sends the paper-OK code in the second paper check only when the near-end bits (0x0C) of state[3] are also clear. These branches don't change, only the names they use.

A test should fix the emitted code for each bit pattern rather than the constant names. Cover open from RxData 0x03 must send 11, and cover closed from 0x02 must send 12. Paper absent must send 2004, and the clear case 2001. Byte 1 bits 4, 8, 32 and 64 must send −2, −3, −4 and −5. The byte 2 paper bits must send 25 and 24, and 26 when they clear. Running SetInitialState's own bit patterns through it should give the same codes for cover and paper, with the status flags passed unchanged.